When a config entry for the spinner's minimum or maximum speed is missing, the golf ball spinner uses a speed 360 times too high. The built-in defaults should give the intended speed, the same one the config values produce when present.

In Start, k_spinnnerSpeedMin and k_spinnnerSpeedMax are read through GameConfigData.GetFloat and then multiplied by 360. The config values are in revolutions, and the result is in degrees. The fallback passed in, however, is the field's current value, which appears to already be in degrees. So when "SpinnerSpeedMin" or "SpinnerSpeedMax" is absent, the degree default comes back and gets scaled by 360 a second time. I could change the field initializers to revolutions, but the fields hold degrees after Start, and any other code reading them probably expects degrees. The smaller fix is to divide the fallback by 360.0f at the call site, so the round trip gives back the original default. The decay factor and decay time calls have no unit change, so they stay as they are.

One edge case is a field default that is not a clean multiple of 360. Float division and multiplication may then differ from the original by a tiny rounding error, which is acceptable. A test should check two things. First, with no config entries, both speeds equal their declared defaults. Second, with entries present, they equal the config value times 360.